Email validation rejects addresses that contain uppercase letters, such as "John.Doe@Example.com", even though they are perfectly valid. Users typing capitalized emails in the prompt or on the user form get flagged as invalid. Validation should accept any letter case.

EmailKeyUp sets args.IsValid by matching args.Value against a long email regex. Every letter class in that pattern is written in lowercase: [0-9a-z] for the local part, the lookbehind (?<=[0-9a-z]), and the domain classes. The match runs with default options, so it is case-sensitive and an uppercase letter where only a lowercase class can match fails. \w does cover uppercase, but the anchoring classes like the first local-part character, the lookbehind before "@" and the TLD edges do not. I could widen each class to A-Z, but that edits several spots in a dense pattern and risks a typo. Passing RegexOptions.IgnoreCase fixes them all at once and leaves the pattern itself unchanged.

The EmailInvalid property in the other view model uses the same pattern and needs the same option so the two checks agree. Other copies of this regex probably exist elsewhere and still need a look. A test should confirm that mixed-case and all-caps addresses now pass, and that lowercase valid and clearly invalid inputs behave as before.